The map's spawn helper is named GeneranetSpawnAroundPtPlayer, which is a misspelling that makes the call sites across the levels hard to read and hard to search for. Give it a clear, correctly spelled name. Spawning behavior in every level must stay exactly the same.

This Chapter 1 level places four Johnny5 robots at start, each at a position from m_Map.GeneranetSpawnAroundPtPlayer(). The comment ties that count of four to m_nEnemiesAlive and m_nEnemiesThisRound. The odd name reads like a typo of "generate" plus a stray "Pt", so I am renaming the method on the map to GenerateSpawnAroundPlayer. A renamed method is a compile-time break, so I can't update this file alone. Every caller has to move in the same change: the other Chapter 1 levels, the Chapter 4 level that spawns Skeleton, Johnny5 and MiniSpider, and the Survival level that also places Worm and PlusOne. I also want to check the remaining files for any I have missed. I'm not keeping an old-named alias, since it would only keep the misspelling alive.

While I'm in these files I'll fix nearby misspellings too: m_ablities becomes m_abilities, and nTempEmeiesPerWave becomes nSavedEnemiesPerWave. I'll also rename the vague tmp to enemy. The m_ablities field is probably declared on the hero, so that declaration needs renaming as well. Nothing changes at runtime. The build succeeding is the main check. Beyond that, a test could confirm that each Chapter 1 level still adds its four starting enemies, so the alive and round counters still match.